Per-level battle stats for a card are split on commas. A single level's value can itself contain ',' or ';', so those values get cut apart and the wrong value comes back for a level. Dormitory and card screens also need a way to show an outfit's property icon, which comes from the outfit's type.

GetLvBattleData splits _perLevel on ',' and returns the entry at index _lv. That is only correct while every level's value is one plain token. Once a level's value holds a list joined by ',' or ';', the comma split breaks it into pieces, and index _lv no longer points at that level. I'm switching the level separator to '|', since the values don't use it. I'm not trying to parse nested lists here. The data producing these columns probably has to be re-exported with '|' between levels, and that still needs a check. An index past the last level still throws, the same as it does now. A test should give a string like "1,2|3;4" and expect "3;4" back for level 1.

While I'm in this class, I'm adding CreateProSprite. It builds a Base4 sprite named "pro_" plus the type of the outfit returned by TableMgr.inst.GetClothesData, so callers get a property icon without building that name themselves. I'm also updating the class comment to describe both changes.